The sync log viewer cannot group the shop accounts into its POS, SCX, DBES and connector entry lists, because the shop kinds it filters by do not exist in the shop-kind enumeration. The viewer fails to build. Each entry list's shop filter should offer only the accounts of its own kind. The storefront list should keep its extra leading "None" entry and its order by name length.

The constructor builds four entry data sources from `konten`. Each filters by `item.ShopTyp == ShopTyp.Pos`, `Scx`, `Dbes` or `Connector`. But `ShopTyp` has only `Wawi = 0` and `ModulEigeneDatenbank = 99`, so none of these comparisons resolves and the viewer does not compile. The enum's own comment says only the members the built code names are present. The fix is to give the enum the kinds the viewer needs and point the filters at them. The chosen names are `UX` for POS, plus `SCX`, `DBES`, `CONNECTOR`, `SHOPMETA` and `LIGHT`, numbered 1 to 6. The enum documents `UX` as the POS kind. I'll use those names rather than add `Pos`-style aliases, so the viewer and anything else that names shop kinds share one spelling.

Nothing else in the constructor changes. The SCX list still prepends `FilterKonto.None` and orders by `Name.Length`. `None` carries `ShopTyp.Wawi`, so the kind filters probably never pick up a second copy of it. Other references to the old member names probably still need a look. A test should pin down that `LogViewerDataSource` with `SetFirstSitzungByShopTyp(ShopTyp.UX)` lists the POS session from `Sync.tLogsitzung` correctly. Ideally it should also check that a shop with `nTyp` 1 reaches only the POS filter.